Under Mono, the WinApi clients can hang the application. A WCF call made from the window's thread waits forever for its reply, and the UI freezes. Client calls need to finish and return their results no matter which thread calls them.

Right now the client base class in Renrotec.WinApi.Clients only builds endpoint addresses with ServiceAddress, from Server.Url and the service name. The derived clients probably call their WCF proxies directly on whatever thread invokes them. When that thread is the UI thread, Mono's WCF can wait forever for the reply. The likely cause is that the reply is dispatched back to the captured synchronization context, and that context is blocked by the call itself.

I'll add a protected static Call<T> helper that runs the call with Task.Run and blocks with GetAwaiter().GetResult(). That keeps the synchronous API for the callers. GetResult also throws the original exception rather than an AggregateException, so existing catch blocks keep working. I considered making the whole client API async instead, but that would touch every caller. The report form already offloads its work with await Task.Run, but it awaits rather than blocking its thread. Each client method that calls a proxy still needs to be wrapped in Call. A test should check that a call made from a thread with a synchronization context returns, and that a faulting service surfaces its original exception type.